The focus and event code in this class works, but parts of it are hard to read. RegisterEvent and UnregisterEvent copy the index into a throwaway local before updating the handler array. ChangeFocus holds its filtered controls in a variable named only "list" and wraps every position comparison in explicit double casts. I want these methods tidied so that a reader can follow them at a glance, and so that later changes to focus navigation are easier to review. Behaviour must stay exactly the same: same handlers registered, same controls filtered, same control chosen.

RegisterEvent and UnregisterEvent each check the index against Events.Length, take a local reference to the Events array, copy the index into a local called num, and then combine or remove the handler at events[num]. The extra local adds nothing: index is already a plain int and does not change in between. Indexing with index directly gives the same read and write on the same slot, and the bounds check before it stays as it is.

ChangeFocus gathers every UIComponent in the children, drops those that are not focusable or are the current focused control, and drops those not strictly past m_focusedControl in the requested direction. It then sorts the rest by distance and focuses the first. The filtered collection is named "list", which says nothing about its role. I am renaming it to candidates, since that is what it holds, and updating every use: the RemoveAll call, the Count check, the Sort and the final index. The comparisons cast both float positions to double first. Converting a float to double is exact and keeps ordering, so comparing the floats directly gives the same result for every input, including equal values. Ties are still dropped, because the <= and >= operators do not change.

I keep this pass purely cosmetic. The lambda's structure, the direction switch, the default branch that returns true, the early return when nothing is left, and the sort comparator with its Mathf.FloorToInt of the distance difference are not touched in behaviour. The comments in the method are left unchanged, including the one claiming that distances within one unit compare as equal, although Mathf.FloorToInt turns a difference between -1 and 0 into -1 rather than 0. ChangeFocus still reads m_focusedControl's position without a null check, as it does now. Any change to those behaviours belongs in its own separate change, not mixed into a rename.

No other file should need updating, because every renamed identifier is local to its method and the public signatures stay the same. A test only has to confirm that nothing changed. Registering and then unregistering a handler for an event type should leave that slot as it was. With a known layout of focusable children, ChangeFocus in each of the four directions should pick the same control as before, and it should do nothing when no candidate lies strictly in that direction.